The response-parsing block that pulls out the card number and expiry uses a misspelled, misleading local name ("chipher") for the decrypted value. It also uses a single capital "I" for the position of the separator, which is easy to confuse with the loop index "i" used right beside it. This makes a sensitive piece of parsing hard to read and review. I want these locals renamed to say what they hold: the decrypted card-number-and-expiry string and the separator position. Parsing, return values and error handling must stay exactly as they are.

Right now the block reads the response code and message from TFields. It decrypts the next field with InvTripleDES using the session key derived from VFI_TslNo, and returns false with a "Dec Err" trace if the result is empty. It then trims trailing 'F' padding and splits at the first 'D' into VFI_CardNum and VFI_Expiry. The same local is then reused to hold the field after the cardholder name, which must equal the last four card digits. The name "chipher" suggests ciphertext, but the variable actually holds plaintext. The index "I" sits next to the field counter "i", which is an easy mix-up in a method that steps through fields by incrementing i.

I am making this a pure rename. The decrypted string becomes strCardNumExpiry and the index becomes iSeparator. I keep the one local for the last-four comparison rather than splitting it into a second variable. That keeps the change strictly to names, so reviewers only have to confirm that nothing else moved. A separate variable would read better there, but it changes the shape of the code, and that can be a follow-up. Every use has to be renamed consistently: the empty check, the TrimEnd, the IndexOf and both Substring calls, the reassignment from TFields, and the comparison against the last four digits of VFI_CardNum.

The edge cases stay as they are. With no 'D', IndexOf returns -1, Substring throws, and the catch sets "99". A card number shorter than four characters also throws into the catch. A test should pin these down: "1234D2512FF" yields card "1234" and expiry "2512"; an empty decrypt returns false and leaves VFI_RespCode unchanged; a missing separator ends in the catch; and a last-four mismatch returns false.